The unit dropdown in the channel conversion grid is not tied to the row's unit. It does not show the channel's current unit when a row loads, and a unit picked by the user is dropped after the edit. The choice should show per row and persist.

In the row-loaded handler, the unit column's ComboBox gets its ItemsSource from UnitItemsList for that row, but nothing sets its selection. It therefore comes up blank or on a default no matter what Chs[row].Unit holds. In the cell-edit-ending handler, only the conversion-type column is acted on, through UpdateCell. A unit edit falls through, so the ComboBox's SelectedIndex never gets back to the channel object. I can fix both halves in these handlers: on load, set SelectedIndex from Chs[row].Unit, since Unit is an index into that row's unit list; on edit end, write SelectedIndex back to Chs[row].Unit.

The write-back goes through the ChannelConvertValue.Unit setter, which probably raises UnitChanged. So I only assign when the index actually differs. Otherwise the programmatic selection made on load, or an edit that leaves the value as it was, would fire a spurious change. A test should check that a loaded row shows its stored unit, that picking a new unit updates Chs[row].Unit once, and that re-committing the same unit triggers no change event. I should also check what a SelectedIndex of -1 does if the selection is cleared.